The expression simplifier mishandles subtraction. When a rebuilt sub-expression starts with "-", the sign is thrown away like any other stray leading operator, so "-a" turns into "a". When zeros are stripped, "-" is handled like "*" or "/": the whole span around a zero operand is deleted. So "0-a" vanishes instead of becoming "-a", and "a-0" loses more than it should. The simplifier has to keep the meaning of subtraction and negation. Zero operands should drop out of "-" the same way they drop out of "+", and a leading minus sign must survive.

Two places lose the minus sign. In SimplifySubExpression, when no macro matches, the string is rebuilt from the collected ids. Any operator at index 0 or at the last index is skipped by setting prevTok and continuing. That is right for a dangling "+", "*" or "/". For "-" at the front, though, it is a unary negation, and skipping it flips the sign of the result. I'll exempt TK_SUB_OP from the leading-operator skip only. A trailing "-" is still meaningless, so it should still be dropped, and the summary comment needs to say so.

The zero-removal routine is the bigger problem. It now treats every operator except TK_PLUS_OP the same way: if either neighbour is zero, empty or an operator, it replaces the span from prevIdx to tmpNextIdx with "". For "*" and "/" that is correct, because "a*0" should disappear. For "-" it is wrong. "0-a" must become "-a", not nothing. "a-0" must become "a". So "-" needs its own rules that look like the "+" rules.

The "+" handling already splits the two sides. A zero on the left removes prevIdx..nextIdx, and a zero on the right removes tmpPrevIdx..tmpNextIdx. For "-", a zero on the right can share that right-side rule, since "a-0" and "a+0" both reduce to "a". A zero on the left can't just vanish. I'll replace the prevIdx..nextIdx span with the operator text from tok.TokenAsStr, so the "-" stays as a unary sign.

One edge case needs care. A "-" at the very start of the expression has no token before it, so tmpPrevIdx can be negative. The "+" path probably never hit this, because the later trim strips a leading "+". A leading "-" now reaches the right-side rule, though, and with a negative index calc.Substring would throw. I'll clamp tmpPrevIdx to 0 so the span starts at the "-" itself. I'll also update the doc comment to say that + and - remove only the zero side, while * and / remove the whole span. The final trim list of +, /, * and % already leaves "-" alone, which matches the new intent.

Tests should cover these cases:
- "-a" survives rebuilding in SimplifySubExpression, and a trailing "-" is still dropped.
- "0-a" simplifies to "-a".
- "a-0" simplifies to "a".
- "-0" at the start of the string neither throws nor leaves junk.
- "a*0" still disappears completely.
- "0+a" and "a+0" behave as before.

I'd also check a mixed case such as "a-0+b" so that the Replace calls don't hit the same text twice, because Replace works on every occurrence in ret.